The career screen's left panel builds each league's regulation text through the old compliance-text path in the Ref namespace, which is being retired along with the RAID/CAREER match types. The text should come from the shared regulation logic that cups and formation checks use, so career leagues show the same rules everywhere.

Right now CareerLeftLayout chooses TheGame.MatchType.RAID or CAREER from GameStateManager.mIsCareerMatchType. For each league in leagues it asks a new RegulationComplianceTextManager for GetRegulationComplianceText, passing the league id, RegulationComplianceTextType.NONE, two flags and ref_flag. The regulation lookup for cups and career leagues now lives in one class. Its GetRuleBookText finds the league's regulation_id for CareerMatch and CareerRaidMatch. It sets the ref flag to whether a regulation applies, and it returns the "no rules" text when a league has none. So this file should stop using the Ref namespace, and its call should point there.

The change is small. I map the raid flag to CareerRaidMatch, and everything else to CareerMatch. CupType.None takes the place of the old text-type argument. The arguments after ref_flag still need a look so they match the new signature's arena, with-rules and opponent parameters. A test should check three things: a league with a regulation gets its name followed by its rules, one rule per line; a league without one gets the "no rules" text with ref_flag false; and raid leagues resolve to the same regulation.